Several input components misbehave in situations the tests do not cover yet. Tilt input comes out mirrored when the device is held landscape right. A joystick kept in place measures the stick from the wrong centre. A vertical scrolling container sizes its scroll range without knowing the screen height. The remote input connection may not skip message types the game does not handle. A sprite button may fail to set up when its handler cannot be bound. A one-shot button should not fire when a second touch comes and goes while it is held. I want each case working and pinned by a test.

The acceleration mapping is where the cause is clearest. It remaps the raw vector as x = -acc.y and y = acc.x for every orientation, keeping z. Landscape right turns the device the other way from landscape left, so that mapping is mirrored there. When the cached orientation is LandscapeRight I will use x = acc.y and y = -acc.x, and keep the old mapping otherwise. The test sets the orientation to LandscapeRight and an acceleration of (0.1, 0.2, -0.9), then reads the static property directly. It expects (0.2, -0.1, -0.9), which proves the swap, the sign and that z passes through unchanged.

In InputJoystick, the moveToInitialTouch path only moves the background and recomputes the centre when the background is allowed to move. With keepPos set, nothing updates _centerPos or _joystickArea, so the input is measured against whatever stale centre was left. The area should be ±distance around the background's own screen position. In that branch I will project background.transform.position through the camera and rebuild the area from it. The test puts the background at (300, 300) and touches at (250, 250). It drags to (350, 250) and expects about (0.5, -0.5). That only holds if the centre is the background and not the first touch. IsInsideButton projects corners through __cam. I will add a guard that returns false while the camera is still null, because a touch may be checked before setup.

ScrollingContainerVertical converts the screen size to virtual units before it calls UpdateMaxDisplacement. It probably never records the scaled screen height that the adjustMaxDisplacementToScreenHeight option needs. I will store it in _scaledTotalHeight, doubled under a low-res camera to match how input is scaled. The test adds a child row 1000 units down, turns the option on and calls UpdateMaxDisplacementBasedOnChildren. It expects 360, which is the content extent minus one screen height.

For the sprite button, I want a button whose handler string cannot be bound to still finish setup. The test tries three such handler names and checks each time that a mesh was built after one frame. Whatever the binding code does on failure still needs a look, but it must not stop the mesh from being created.

For the one-shot button, the existing test already covers releasing outside and releasing after a drag. I will extend it with a second finger that comes down outside while the first one holds the button, then lifts along with it. The button must still not fire and must end up not down. That pins that a second touch does not confuse which touch owns the press.

For remote input, I will write a four-byte accelerometer message before the touch message the test already sends. I will pump frames for a while, and then the touch must still arrive at the scaled position. The message needs to be consumed and skipped whole, so the next message is read from the right place. How the reader decides the length of an unhandled message still needs a look.